A genealogy level code can be created twice under the same parent when the two spellings differ only in letter case, for example "DUP" and then "dup". The code is stored upper-cased, so these are the same code. The duplicate should be rejected with the usual "already exists" message.

CreateGenealogy and UpdateGenealogy both check whether LEVEL_CODE is unique among the children of one parent. The code is stored upper-cased. The lookup parameter, however, is built from oGeno.LEVEL_CODE.ToString() exactly as the caller typed it. If the caller sends "dup" while "DUP" is already stored, the lookup probably finds nothing and the duplicate goes through. The fix is to upper-case the value with ToUpper before the parameter is made, so it is searched for in the same form it is stored in. I have to change both places. In update, the check uses the stored parentKey, and I leave that as it is. Whether the SQL compares case-insensitively depends on the database collation, which I should not count on. A null LEVEL_CODE still throws at ToString in the create path, as the existing comment says; I don't touch that. The test creates "DUP", then tries "dup" under the same parent. It expects a failure, a null GENO_KEY, and an "already exists" message.